The schemas, roles and tables root items in the documentation tree each carry their own copy of the same machinery. It covers the properties include, the item list setup, the typed item list used for serialization, the before/after serialization hooks and the include wiring. A fix to one copy can easily miss the others. I want that shared behaviour defined once so the roots stay consistent, while serialization and include options work exactly as they do now.

SchemasRootItem derives from BaseTreeViewRoot. In its constructor it creates IncludeProperties, initialises Items to an empty list and hooks BaseTreeViewRoot_PropertyChanged. It exposes XmlItems as a List<SchemaItem>, and BeforeSerialize casts Items into it while AfterDeserialize copies it back. It returns description, script and properties as Includes, and InitIncludes subscribes those three handlers. RolesRootItem is the same apart from RoleItem. TablesRootItem has the same core plus columns, indexes, triggers and foreign keys. I'll pull the shared part into an abstract generic root parameterised on the item type, constrained to BaseTreeViewItem. A plain non-generic base would lose the typed XmlItems, and the serializer probably needs a concrete element type for that list. Schemas and roles then reduce to a constructor passing their caption. Tables keeps its extra includes, still overrides Includes to keep its own ordering, and calls base.InitIncludes() before wiring its own handlers.

Edge cases: XmlItems keeps its name, so the serialized shape probably stays the same, but that is worth checking. BeforeSerialize and AfterDeserialize stay internal and must still be reachable from wherever they are called. Whatever serializer config or known types refer to these classes needs a look. A test should round-trip each root through serialization and confirm that the items, the Includes order, and the include handlers firing all match the current behaviour.